Two input-handling bugs need fixing. When the phone book is read in blocks of ten, some counts of records make the last record go missing. A phone book with a single entry is not read at all. Separately, PIN2 values of 5, 6 or 7 characters are rejected without ever reaching the module, even though PINs of those lengths are valid. Every record should be read, and any PIN2 from 4 to 8 characters should be accepted.

The read loop starts `index` at 1 and runs while `index < phoneBookInfo.totalRecords`. When ten or fewer records remain, it sends `AT+CPBR=index,totalRecords` and sets `index` to `totalRecords` to stop. The other branch probably advances `index` by ten. That branch can leave `index` sitting exactly on `totalRecords`. With 11 records, for example, it sends 1-10, `index` becomes 11, and the strict check ends the loop, so record 11 is never requested. The same happens with 21, 31 and so on. With `totalRecords` of 1 the body never runs. The fix is to make the loop condition inclusive (`<=`) and have the final clamped branch set `index` to `totalRecords + 1`. The existing 25-record example (1-10, 11-20, 21-25) stays the same, and the comment needs updating. I should still check the else branch to confirm how much it advances, and check what happens when `totalRecords` is 0. Tests should cover 1, 10, 11, 20, 21 and 25 records and confirm that every index is requested exactly once.

In `authenticationPIN2`, the guard accepts a trimmed length of exactly 4 or exactly 8, which looks like `||` and `&&` were confused with a range check. I will change it to reject lengths below 4 or above 8. A null PIN still returns false. Tests should check that trimmed lengths 3 and 9 are rejected and that 4, 5, 7 and 8 are passed on to the module.